The FTP upload step logs in with a user name and password written directly into the code, so changing the upload account means rebuilding the program. Users should be able to set the FTP user and password in the application's settings, just as they set other values.

Right now the upload code builds a NetworkCredential from fixed placeholder strings, and the WebClient uses that for every FTP transfer. The settings class already holds other user-scoped strings, such as HimituKey, that can be edited per user. So the natural fix is to add two more user-scoped string settings, FTPUser and FTPPassword, each defaulting to empty. The upload code then reads them from Properties.Settings.Default. I'm not inventing a separate config file or dialog for this. The settings designer file and Settings.settings have to change together, and a settings screen probably needs fields for the two values, which I still need to check.

Edge case: when the values are empty, the credential is empty and the upload will fail at the server. That error lands in the catch. I'm also changing that catch so it closes sw, sw2 and cn, and I'm updating the comment before the upload to match. One thing still needs a look: sw, sw2 and cn must already be assigned before anything in the try can throw, or those closes will fail. The tests reset every setting to its default, so the new properties have to have defaults that reset cleanly.